The factory method that should supply the file-per-language localization manager always returns null, so every caller has to check for null and cannot use that manager outside the program's composition. It should return a working manager that is set up the way the running program sets it up.

Today GetFilePerLanguageLocaleManager ignores the logger and returns null, and its doc comment tells callers to check before use. In the program, MEF composes FilePerLanguageLocaleManager and supplies its resource providers. Code built without MEF, such as this factory or tests, gets nothing it can use. I want the factory to build the manager itself with the logger it is given. I will set FileResourceLocator to a LocalizationFileResourceProvider and EmbededResourceLocator to a Lazy of LocalizationEmbededResourceProvider, matching what composition supplies. The Lazy matches the property's type and delays building the embedded provider until it is first used. Pulling in a container just for this factory would be heavier than assigning the two providers directly.

The imports change with this: System for Lazy, the FilePerLanguageImpl namespaces, and the localization interface namespace. The Database and Module using directives look unneeded here and can go. The doc comment must now describe what is returned instead of warning about null. A test should pin down that the factory returns a non-null manager with both locators set, and that the embedded provider resolves when it is first accessed.